On the start screen, the menu buttons can be wired up before the player profile collection has loaded. The buttons are shown according to that profile data, so they can appear wrong or incomplete. Setup should wait until the profiles are ready, as it already waits for AddonManager.

Right now the Start coroutine hides the modding-continue container and then yields once per frame only until AddonManager.Instance exists. After that it runs InitButtons, and OnReady follows. The buttons decide what to show from the loaded profile collection, and nothing makes sure that collection has finished loading. If AddonManager appears first, the buttons get set up against an empty or partial profile state.

I'll widen the existing wait condition rather than add a callback or a second coroutine. The polling loop is already there and keeps all the sequencing in one place. The coroutine will also keep yielding while ProfileManager.Instance exists and its IsProfileLoaded is false. If there is no ProfileManager instance at all, I don't block. That keeps scenes or builds without one from hanging forever. The downside is that a profile load that never finishes also stalls the screen, so it's worth checking that IsProfileLoaded always ends up true, even when loading fails. The doc comment should describe the new condition. A test should confirm InitButtons doesn't run until both conditions are met, and that it still runs when ProfileManager is absent.